After a level loads, several things go wrong. The quest/controller setup is not refreshed for the new scene. The mushroom total keeps growing across reloads instead of reflecting the current level. Moving the player out of an enemy's detection gives wrong positions far from the enemy.

OnLevelWasLoaded only does level-specific work, such as finding the Introduction object on level 2. Nothing re-initialises the Q controller for the freshly loaded scene, so I call InitQController at the top of that handler for every level. I still need to check that InitQController can safely run more than once. The mushroom count loop increments totalMushroomsavailable for each child of mushroomParent but never zeroes it first. Every reload therefore adds to the previous total. I reset it to zero just before the loop, after the guard. A simple test is to reload a level and check that the count matches the number of children.

MovePlayerOutOfEnemyDetection orthonormalises playerloc against enemydir while playerloc is still a world position. The result depends on the world origin rather than on the enemy. I subtract enemyloc first so the vector is relative to the enemy. The rest of the function probably adds enemyloc back, and I should verify that. A test should place the enemy away from the origin and confirm the player lands beside the enemy.